The main window does not work as a game yet. When it opens, nothing sets up the ride list, the demand weights, the player table or the park clock. The ini reader field is never created, so anything that reads park settings through it fails. The three buttons (show times, load game, credits) do nothing, and closing the window does not restore the system. Bus waiting also needs the next departure time for the current park time. The window should start a playable session, its buttons should work, and it should clean up on close.

Right now Hauptfenster declares `Ini As IniDatei` without `New`, so the field is Nothing. The first `Ini.WertLesen` call would throw instead of returning a value, a default or "Lesefehler". I'll create it at the declaration so it exists before any handler runs. I still need to check where `Pfad` is set, probably in `InitGame` or `LadeAttraktionenAusIni`. The form also has no Load handler. `Attraktionendaten`, `GlobaleAttraktivität`, `Spielerdaten`, `Reihe` and `Parkdaten.Zeit` are never given starting values, and `HoleBasisgewicht` and the demand code depend on them. In Load I'll call `InitGame(Me)`, create a fresh `Attraktivität` with its default weights, and load the rides from the ini. Then I'll size `Spielerdaten` to a single player, set `Reihe` to 0 and start the park clock at `Now`. `FormClosed` calls `RestoreSystem`. The buttons map to `ShowzeitenAuflisten`, `SpielladenFenster.ShowDialog` and `CreditFenster.ShowDialog`.

`AufDemBusWarten` needs the next departure. I'd rather keep that calculation in a small function than inline it in the wait logic, so it can be checked on its own. Buses leave at `busAnfang` and then every `busInterval` minutes. The function steps forward from `busAnfang` while the departure is still before the park time and the next step would not go past `busende`.

If the park time is before the first bus, the result is `busAnfang`. If it lands exactly on a departure, that departure is returned. After the last bus has left, the result is the last departure not later than `busende`, and the caller has to treat that as missed. The loop only moves forward when the interval is positive, so I need to look at where `AufDemBusWarten` gets its interval. Tests should cover a time before the first bus, a time between two departures, a time exactly on one, and a time after the last bus.